The settings-screen tests still drive the menus with the same input helper the gameplay tests use for Ready and Throw. The menu and training tests have moved to a separate menu-input call, so the settings tests are now the odd ones out. They should navigate the Setting screen the same way as the rest of the menu tests, and keep checking the same things: save, cancel, default, persistence across a restart, and clamping at both ends of every row. That keeps the whole menu suite on one input path and makes it easier to maintain.

Right now SettingsTests opens the Setting screen through `Open` and steps through the rows with `game.Press`, often with a short wait of 0.1f or 0.05f after each key. MenuTests and TrainingTests are switching their menu navigation to `game.Send`. GameplayTests keeps `game.Press` for "Ready" and the throw lines, so the two calls probably mean different things: Press for input held during play, Send for menu steps. I haven't checked how they differ inside the harness yet, so I'll confirm that the trailing wait argument keeps the same meaning for Send before I rely on it.

The change itself is mechanical. Every menu keystroke in this file becomes `Send`, and each one keeps its key string and its wait. Those waits matter. The value rows use 0.1f between Right/Left presses, and the clamping sweep uses 0.05f over 12 presses a row. Keeping the same calls means the expected strings stay exactly as they are, and nothing else in the file needs to change. I don't want to rework the assertions or fold the key sequences into a new helper, because then a failure could come from either the input call or the test logic.

A few edge cases have to survive the swap. In the clamping sweep, 12 presses must still reach the ends, so the test still sees "1.0 1.0 2 1" and "0.0 0.0 0 0". The Down press after the four rows moves from the buttons' row back to the top, which is the wrap the comment relies on. In `Open`, two Downs and an Enter must still land on "Setting". The Back used as Cancel must still restore "0.6 0.4 0 1" and return to MainMenu. After Default, the screen must stay on "Setting" with "0.5 0.5 1 0".

These tests should keep pinning down that Save writes the new levels and returns to MainMenu, and that Cancel throws away unsaved edits. Default should reset the levels without leaving the screen. A fresh `Game` on the same `dataPath` should read back what was saved, and every row should clamp at both ends. If any of these changes after the swap, the problem is in the input call, not in the settings screen.